The UI test classes each keep their own copy of the same dialog helpers: the reflected type of the window behind the open and save dialogs, a "close it" action, a "type a name and press Open/Save" action, a runner that answers windows, a study-folder wrapper. The copies already differ in name (the window type is FileWindow in some classes, DialogForm in others), and ToolTests borrows FileJobsTests.Typed across classes. I want one definition of each helper used by every test class, so a fix to how dialogs are found or answered applies everywhere. Test behaviour should not change.

Right now ColumnBaseTests declares a private shared FileWindow, which looks up CommonDialog's non-public nested type "DialogForm" by reflection. It passes that as the window to wait for in every Run and Within call that opens or saves a file: OUVRE.BLF12, OUVRE.BLF14, OUVRE.BLF02, EDITER_EDIT.RTF, ENREG_SOUS, OUVRIR and EDITER. ToolTests has the same lookup, also named FileWindow, plus its own Shut. NotesDisplayOptionsTests calls it DialogForm and also carries its own Hidden, Run overloads, Typed, Noted and InStudy. FileJobsTests exposes Friend versions of Shut, DialogForm, Hidden and Typed. ToolTests calls those as FileJobsTests.Typed, so one test class depends on another's internals.

The cause is plain copy-and-paste. Each class needed the dialog window type and a way to answer it, and each grew its own copy. Nothing breaks today. But the lookup depends on a private framework name. If it ever has to change, for example because the nested type moves or a fallback is needed, there are at least three places to edit and they already disagree on the name.

One way out is to have every class use FileJobsTests.DialogForm and FileJobsTests.Typed, as ToolTests already does for Typed. I don't want that. It makes FileJobsTests a helper library by accident and keeps the cross-class coupling. Instead I'll put a single DialogForm, Shut, Hidden, Typed, Noted, InStudy and the Run overloads next to the helpers they already rely on (Answer, CloseDialog, MainWindow), probably in the shared test module. Each class then refers to them unqualified. I'll standardise on the name DialogForm, since two of the classes already use it, and drop FileWindow.

There are name clashes to watch. ColumnBaseTests passes AddressOf Shut, so it probably has its own Shut method, which would shadow a shared Shut field. That still compiles, but I need to check that both do the same thing before I rely on either one. ColumnBaseTests also keeps its own TypeFileName. It still needs a look whether it duplicates Typed; if it does, it can go later, but I'll leave it here to keep this change small. The Run used in ColumnBaseTests and ToolTests takes a window first, not an Action or a command string. I have to make sure the shared Run overloads don't make those calls ambiguous. Everything shared must be at least Friend, and nothing in the test classes may declare a member with the same name and a different meaning.

Besides this class, I also have to remove the copies from ToolTests, NotesDisplayOptionsTests and FileJobsTests. In ToolTests, FileJobsTests.Typed(saved) becomes plain Typed(saved), and I'll search the project for any other FileJobsTests.Shut, DialogForm or Typed references.

For tests, the existing ones are the check: they should build and pass unchanged, with every dialog answered by the shared helpers. One small extra test is worth adding: assert that the shared DialogForm is not Nothing. If the reflection lookup ever fails, every dialog-driven test would otherwise just time out waiting for a window type that is null, and that failure would be confusing to read.